The comment above the best-team modal shirt loop refers to "ModalController.7". That reference is unclear, and a reader cannot follow it to the code that fills the eleven shirts by child index. The comment should name the real source location so that it can be found easily.

The loop preloads "Modals/TeamOfTheSeasonModal" and "Modals/TeamoftheMonthModal" and walks "BottomPanel/Pitch/Shirt0" through "Shirt10". The comment says this exists because the modals fill their eleven shirts by child index. It points the reader to "ModalController.7", which is not a name anyone can search for. ModalController is probably split across partial files, and the shirt-filling logic most likely lives in the awards and offers part, ModalController.AwardsAndOffers.cs. I still need to check that file to confirm the index-based fill is really there before I cite it.

Only the comment text changes. The load calls, the paths and the count of 11 stay exactly the same, so behaviour does not change. I should search for other comments that cite the same kind of numbered reference and fix them consistently. Nothing here needs a test.